Nothing covers the startup path where the resource manager reads the asset bundle server address and bundle list from remote settings. If that wiring breaks, bundles load from the wrong place or not at all, and no test catches it. We want a test for this path.

The existing tests cover individual AssetBundleManager actions, such as the error for a missing bundle ("NoSuchBundle") and callbacks that must not fire. None checks that ResourceManager.Initialize, once remote settings arrive, actually configures AssetBundleManager. I want a test that forces a remote settings update with RemoteSettings.ForceUpdate, starts initialization, and drives the engine with EngineLoop.RunUntil until the returned operation reports IsDone. A limit of 1 keeps a hang from stalling the suite. RunUntil's result should be asserted, so a timeout fails clearly.

The test should then check three things. ServerBundleUrl must equal MyRemoteSettings.AssetBundlesUrl, which proves the value really flows through. It must start with the loopback address "http://127.0.0.1", which shows the test setup points at a local server rather than a real one. ServerBundles must contain "ConfigFiles", which shows the bundle list was populated and not just the URL. I expect this to need no production change, but that is worth checking when I run it.